The recommendations page registers itself with AppManager as a web-query caller, but it never acts on any query result. Its QueryFinished only returns false. This is dead wiring on a page that just lists recommendation buttons and navigates. The page should stop taking part in query callbacks, so it stays simple and carries no needless registration.

Right now RecommendationsPage implements IWebQueryCallable. At the end of building its button layout it calls AppManager.GetInstance.AddCaller(this), and in OnDisappearing it calls RemoveCaller(this). Its QueryFinished override does nothing and returns false. The page's real work is filling m_layout with FramedButtons and, on click, storing the recommendation id and pushing ViewRecomendationPage. None of that depends on query results, so the registration only lets AppManager hold a reference to a page that ignores every callback.

I'm dropping the interface, the AddCaller call, the OnDisappearing override and QueryFinished together. Keeping only part of that would leave a caller that never gets removed, or a removal with nothing to undo. One thing needs a check: QueryFinished is marked override, so MainPage probably declares it virtual. If so, the class still compiles once the interface is gone, and MainPage's default simply applies. I should also confirm that no AppManager logic expects this page to be among its callers. A test should show that recommendation buttons still appear and still navigate.